The ELS file handling no longer compiles against the updated SGUFI library. That library renamed the information comment type and dropped several catalog, characteristic, constant and inheritance section types. The ELS code needs to build against the new library again while keeping the same comment dialogs and section name handling for the section types that remain.

Two places in this file break on the new SGUFI enums. The comment handler switches on e.CommentInformation.CommentType and sends SGUFICommentType.Information to MessageDialogManager.ShowInformation. That member is now called Info, so I rename the case label and keep the information dialog. The section-name method maps SGUFISectionType values to LanguageManager strings, such as CLIQ2080 for CylGroups. It also stacks a group of catalog and system values (CatalogDoorsOfFamilies through SystemInheritances) as fall-through labels in front of PreviousTaskList, TaskList, Schedules and the rest. Those enum members no longer exist, so the labels can't compile. Dropping them is enough, because they only fell into the shared branch and had no handling of their own.

I won't add a default in their place. That would hide future enum changes the compiler should catch. Other files that use these enum members probably need the same cleanup, so I'll search the project. A test should check that an Info comment opens the information dialog, and that the remaining section types still get the same names.